The new product specification screens need a single place to find out whether a product is in the compare queue, and to add or remove it there. The screens include series lists, search results, compatible products and the compare queue. Today each screen would have to edit the stored compare list by hand, with its string ids and its size limit. That invites duplicates, overfilled queues and lists that are never saved back. A search result should compare as the product it found. A code-name result has no product and cannot be compared.

The settings controller holds ProductCompareList as a list of string ids. Its only housekeeping today prunes ids whose product is no longer in SqliteController.Products. Nothing checks membership, adds or removes for callers. Each view model would otherwise convert ProductId to a string, check HelperMethods.IsCompareQueueFull, mutate the list and remember to assign it back. ProductCompareList is probably a persisted setting, so editing a returned copy without reassigning it would silently lose the change.

I'll add small public overloads per model type: SeriesProduct, SearchDataResultProduct, SearchDataResultGraphicsSocket and SearchDataResult. They all funnel into private id-based helpers that take a nullable int. I prefer this to one method taking an int, because callers may hold null products or search results without an id. A SearchDataResult maps to its Product's id, else its GraphicsSocket's id, else null, so a code-name result is never "in" the list and cannot be added. Add returns false for null, an id already present, or a full queue; otherwise it appends and writes the list back. Remove returns false when the id is null or not present, otherwise it writes back. Returning bools lets check boxes revert when an add is refused.

Edge cases are null inputs, duplicates and the full queue. Tests should pin that thirty distinct adds succeed and then IsCompareQueueFull reports true, and that one more add is refused. They should also pin that adding twice keeps a single entry, and that removal persists. The compare queue, search and details view models need switching to these calls.